The test harness that launches the game has two copies of the same boot sequence. Starting a fresh game and reopening a saved one each reset the engine, register the Preloader and Ingame scenes and the prefabs, and load the Preloader scene. When one copy gets a new scene or registration step, the other can silently miss it. Both paths should boot the game the same way, from one place, with no change in behaviour.

Right now `Start` resets the engine with a fresh temp save folder, registers the two scenes and the prefabs, loads "Preloader", runs one `Engine.Frame()`, and returns the folder. `Reopen` repeats the reset, the registrations and the scene load, but also calls `Engine.Away(awaySeconds)` right after the reset. It then waits with `RunUntil` until the world is initialized and the state is idle before calling the target method. The only real difference between the two is the away time, so the shared sequence can take that as a parameter. `Start` passes 0 and keeps its single frame and the return of the folder afterwards, since `Reopen` does not frame that way.

I'm assuming `Engine.Away(0f)` does nothing for a fresh start. I still need to check how `Away` behaves with zero, because `Start` did not call it before. If it marks some offline state even at zero, that would change fresh-start tests. Otherwise the order of steps stays the same for both callers. The existing tests that start and reopen games should keep passing unchanged, and that is the main check. In particular, a reopened city should still reach idle within the 10-second limit.